Two penalty-match UI problems. The in-match pause menu offers a "Swap sides" entry next to Resume, Restart and Quit, but swapping is a training control and does not belong there. On the results pane after a loss, "Try again" is a tappable button that restarts the match. In a championship, that lets an eliminated player replay a match they already lost. "Try again" should only be the loss caption. The pause menu should lose the swap entry, and tests should cover both behaviours.

Right now the in-match menu is built from a fixed list of names and actions: Resume, Restart, SwapSides and QuitToMain, with SwapSides wired to SwapSidesAction. TrainingSwap is a bare object with no label or action. On the results pane, TryAgain is a Button bound to RestartMatchAction at the same row as PlayAgain and BackToMenu. So after a championship loss, tapping it probably starts a fresh round instead of leaving the player to face elimination.

I'll drop SwapSides from the menu arrays and make TrainingSwap the real swap control. It becomes a MenuEntry labelled "Swap sides" that fires SwapSidesAction and sits where the match status is; the toggle shows one of the two, and UIControl.Init hides it. I'm keeping the action but moving its trigger rather than deleting swapping outright, because training still needs it. For TryAgain, I could leave it a button and guard RestartMatchAction in championship mode. Turning it into a plain Kit.Label is simpler: it's the loss counterpart of the win art, not a control. That removes the path entirely. The ResultsPane comment needs updating to match.

The menu test should assert that SwapSides no longer appears, while Restart and QuitToMain still do. The elimination test should tap TryAgain and wait. The next screen should show no "Round:" and still show "BackToMenu: Menu", proving nothing restarted. Only then does BackToMenu lead to the eliminated text. The existing checks should still hold: achievement prefs at 0:0:0:0:1:0:0:0:, IsChampSaved at 0, and no exceptions. That last one matters because tapping a label must not throw.